When the options menu is open, the pause logic sometimes decides wrongly whether the menu is blocking input. A CanvasGroup lookup returns a destroyed or missing component as if it were real. As a result, the later fallback lookups never run. The check should find the option's CanvasGroup reliably and report its blocksRaycasts state correctly.

PauseManager works out the option panel's CanvasGroup with a chain of `??`. It tries the panel itself, then its parents, then its children, including inactive ones. The catch is that Unity overloads `==` for UnityEngine.Object, and `??` does not use that overload. A GetComponent that finds nothing, or a component that has been destroyed, can give back a "fake null" object. That object is non-null in C#'s eyes, so `??` stops at it. The parent and child lookups are skipped, and the final null check, which does use Unity's `!=`, turns the dead object into a false answer without reading `blocksRaycasts`.

I'll replace the chain with explicit `== null` checks in the same order, so Unity's overloaded equality decides each fallback. The final null check and the `blocksRaycasts` read stay as they are. OptionOpenButton has the same `??` pattern on its Button lookup and needs the same fix. A test should cover a CanvasGroup that sits only on a parent or child and check that it is still found.